The Sampler binding source is out of step with the formatting convention now used across the Renderscript support bindings. Its JNI call sites write the call and its argument list differently from sibling sources such as the Type, Element and ScriptIntrinsicBlend bindings. Those sibling sources are moving to a single convention. I want Sampler to match them so the set reads consistently and later updates produce clean, meaningful diffs instead of whitespace noise. Behaviour, public API and JNI signatures must not change.

Each Sampler setter goes through the same pattern. This covers setAnisotropy, setMagnification, setMinification, setWrapS and setWrapT. The setter fills a one-slot stackalloc JValue array. Then it checks GetType () == ThresholdType. If that holds, it calls JNIEnv.CallVoidMethod with the cached method id. Otherwise it calls JNIEnv.CallNonvirtualVoidMethod with a method id looked up from ThresholdClass. The static factories work the same way through JNIEnv.CallStaticObjectMethod on class_ref. These are CLAMP_LINEAR, CLAMP_LINEAR_MIP_LINEAR, CLAMP_NEAREST, MIRRORED_REPEAT_LINEAR, MIRRORED_REPEAT_NEAREST, WRAP_LINEAR, WRAP_LINEAR_MIP_LINEAR, WRAP_NEAREST, and the nested Value.valueOf. Each wraps its result with Java.Lang.Object.GetObject and JniHandleOwnership.TransferLocalRef. All of these call sites put a single space between the JNIEnv method name and the opening parenthesis.

The sibling sources are switching to two spaces before the argument list on exactly these JNIEnv Call* invocations. That covers CallVoidMethod, CallNonvirtualVoidMethod, CallStaticObjectMethod, CallLongMethod and CallNonvirtualLongMethod. Sampler has to follow, or it becomes the odd one out and keeps showing up in comparisons. ScriptIntrinsicBlend also changes its receiver expressions: ((object) this).GetType () becomes GetType (), and ((global::Java.Lang.Object) this).Handle becomes Handle. The Sampler setters already use the plain GetType () and Handle forms, so only the spacing needs attention here.

The change is deliberately narrow. I only touch the JNIEnv Call* method invocations. Other calls on the same lines keep their single space: JNIEnv.GetMethodID, JNIEnv.DeleteLocalRef in the valueOf finally block, GetObject<...>, and the JValue constructors. The sibling files leave those alone, and widening the change would create exactly the inconsistency I'm trying to remove. I also considered collapsing everything to one space everywhere. That would fight the direction the other sources are taking, so I'm matching them.

C# ignores whitespace between an invoked member and its argument list, so the compiled output should not change. Two things need care. First, the JNI signature strings must stay byte-for-byte intact, for example "(F)V" and "(Landroid/support/v8/renderscript/Sampler$Value;)V". Second, the cached method-id field names such as id_setWrapT_Landroid_support_v8_renderscript_Sampler_Value_ must not be touched. The threshold-type branch and the nonvirtual fallback keep their current logic. The try/finally blocks, including the DeleteLocalRef cleanup of native_name in valueOf, stay as they are.

Further sources in the same namespace probably need the same treatment, beyond the ones I can point to. I should sweep the remaining binding files for JNIEnv Call* sites that still use a single space. I should also look for the older ((object) this) and ((global::Java.Lang.Object) this) casts, and bring them into line together so the whole set lands consistently.

For verification, the project should build with no new warnings. The public surface of Sampler, Sampler.Value and the static factories should be identical before and after. A simple textual check would also be useful. It should find no JNIEnv Call* invocation followed by only one space before "(" in these sources, and confirm that GetMethodID and DeleteLocalRef calls keep a single space. A quick runtime smoke test of one setter and one static factory, say setWrapS and WRAP_LINEAR, would confirm nothing beyond formatting moved.